Every single-record lookup in the business layer is written out by hand. Some build a typed list, fill it and take the first item or null. Others call Select and then FirstOrDefault or Find. The patterns vary from place to place, add noise, and make lookups by name, key or id easy to get subtly wrong. I want one uniform way on the database object to say "first matching row, or null", with every caller using it.

Right now Action.GetByName calls Database.Select and indexes the result. Profile.GetByName and ProfileAction.GetByActionName each create a ProfileList or ProfileActionList, call Fill with the SQL and parameters, and then return null on an empty list or element zero otherwise. The same three lines recur in Cartao, ConfigParam, AnoLectivo, Utilizador and Operador. The licence and establishment lookups use LINQ's FirstOrDefault instead, and the message origin uses Find(p => true). I will add a generic First<T> to the database class, constrained to DataObject, that wraps Select<T> and returns null when nothing comes back. I prefer that over a helper on each list class, because Select<T> already exists generically and the typed lists would add nothing. Every caller becomes one line.

Behaviour has to stay identical. The SQL text and the ORDER BY / LIMIT clauses stay exactly as they are, so when several rows match, the same row is chosen, and an empty result still gives null rather than an exception. Files that no longer need System.Linq lose that import. While I'm in there I'll drop the unused leftovers too: SelectByGrupo/SelectByTurma, a stray db local, an unused Count property. A test should check that First returns null for no rows and returns the first row in query order when there are many.